The Facade_Diag tests set up their own temporary copy of the sample server data, point the process-wide server-data environment variable at it, and swap out the process-wide Console.Out while invoking the tool's entry point. Other test classes that touch the same environment variable and console can run alongside them and interfere with them, which makes results flaky. These tests should share one common fixture and run serialized with the other tests that use server data, with their behaviour unchanged.

Today Facade31DiagTests does everything itself. Its constructor finds the SampleData folder beside the SCADAController assembly, copies every file into a new GUID-named temp folder, and sets SCADAController.SERVER_DATA_VARIABLE to that folder. Dispose clears the variable and deletes the folder. Run redirects Console.Out to a StringWriter, loads the "Facade_Diag" assembly, invokes its EntryPoint, and restores the console. Both the environment variable and Console.Out belong to the whole process. xUnit runs separate test classes in parallel, so any other class doing the same thing can overwrite the variable or steal captured output partway through a test. Probably other tests already copy this same setup code.

I'll switch the class to the shared ServerDataFolder helper. It owns the temp copy and the environment variable, and its static RunFacadeDiag does the console capture and entry-point call. I'll mark the class [Collection(ServerDataCollection.Name)] so it never runs at the same time as other members of that collection. I'll keep the m_Data field and the private Run wrapper so the test bodies stay as they are. Only the fields, the constructor, Dispose and Run change, the class gains the attribute, and the System.Reflection import goes. I still need to confirm that the helper copies files the same way and clears the variable on dispose. Any other class that sets the variable should join the collection too, or the race stays. The existing facts should pass unchanged, and that is the check that the shared helper behaves like the inline code it replaces.